After evaluating a configuration document collection, each item carries its own issue title, but there is no way to get all the empty, invalid, duplicate or clashing entries as a group. Callers have to scan every item and read its title themselves. Evaluation should leave the problem items sorted by kind, with each duplicate or clash linked to its counterparts, and a fresh result on every run.

Right now `Evaluate` only loops over `Items` and calls `CheckIssues(Items)` on each one, so every item sets its own `IssueTitle` and `IssueDescription`. Nothing is gathered at the collection level. I'll keep that first pass as it is, because an item's title is only final once it has been compared against the whole list. Then I'll add a second pass that files each item that has a title. A title ending in "empty!" goes to `EmptyItems`, one ending in "invalid!" goes to `InvalidItems`, and "Duplicate addon!" and "Clashing addon!" become keys in `DuplicateItems` and `ClashingItems`. Each key maps to the other items that carry the same title. Reading the titles avoids changing the `IDocumentItem` interface, though the categories then depend on those exact strings.

The four collections have to be recreated at the start of every call. Otherwise removing items and evaluating again would leave stale entries behind. Items with a null title are skipped. A test should check each collection after one evaluation, including that a duplicate maps to its twin and not to itself. It should also check that `DuplicateItems` is empty after re-evaluating without the duplicate.